The PlayMaker action classes nested in AttackManager call the state machine as `base.Fsm.Event(...)`. Nothing needs `base.` there, and it is just noise next to the plainer style used in the other action scripts. I want these calls written in the simpler form. Behaviour must stay exactly the same.

Inside AttackManager, several nested action classes fire events on their owning state machine through `base.Fsm.Event`. They do this when absorptionGold is set, when they branch on penetrate or resurrection to send True or False, and after a coroutine waits on time.Value before sending finishEvent. The `base.` qualifier only matters if a derived class hides or overrides `Fsm` with its own member. As far as I can tell these small action classes declare no such member, so `base.Fsm` and `Fsm` probably resolve to the same inherited property. Dropping the prefix should be a pure readability change. The same cleanup is going into FatKnight, BeatDownBullet and K_MonoBehaviour, so the codebase reads consistently.

The one case to check is whether any of these nested classes defines its own `Fsm` field or property. If one did, removing `base.` would quietly switch to a different member, so I need to confirm before editing. No logic, conditions or event names change. The checks on absorptionGold, penetrate and resurrection stay as they are. A test only needs the project to compile and each action to still send the same event under the same flag values.